Loading a profile picture leaks resources. The stream it reads from is never disposed, and the fallback that fetches the default picture over HTTP never disposes its HTTP client or response. Under steady load this can leave handles and connections open. Every path should release what it opens.

In the profile picture loader, the method either falls back to GetDefaultProfilePicture or copies the source stream into a MemoryStream. Only the MemoryStream sits in a using block, so the source stream is never closed. GetDefaultProfilePicture creates a new HttpClient for each call and awaits GetAsync on SiteBaseAddress plus DEFAULT_PROFILE_PIC_PATH. Neither the client nor the HttpResponseMessage is disposed, so sockets and response content stay open until the GC gets to them.

The smallest fix is to stack a using for stream on top of the existing MemoryStream using, and to switch the client and response to using declarations. Those release everything once the method returns, including on the path where the built-in SVG is returned. A shared or factory-provided HttpClient would be better for socket reuse, but it needs wiring elsewhere, so I'll leave that as a probable follow-up. I still need to check that no caller reuses the stream after this method, because it will now be closed. A test should confirm that the passed stream ends up disposed and that the default picture, or the SVG fallback, still comes back with data and a MIME type.